The COM wrapper classes in Galtarix.Cascade.Forms declare their interop attributes with bare magic numbers, such as a TypeLibType of 2 and a ClassInterface of (short) 0. Readers cannot tell what these mean without looking them up. The attributes should say what they mean, and the COM metadata must stay exactly the same.

CscFieldDetectionClass currently carries TypeLibType(2) and ClassInterface((short) 0). Both are just integer forms of enum members. 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. I want to write the named members so the intent of a creatable coclass with no generated class interface is readable. The emitted metadata should come out the same. The same pattern appears on the other wrapper classes, such as CscOMRFieldClass, CscDebugInfoClass and CscLinesDetectionClass, so I change them together. The event interfaces get FDispatchable for 4096 and FHidden for 16.

For combined values like 4288 and 4160 on the ICsc* interfaces, I don't spell out flag combinations. I only drop the (short) cast and pass the plain integer, which still selects the short-based constructor. I leave the Guid values and the double-null-terminated ComSourceInterfaces string alone, since event hookup depends on their exact shape. A check should confirm that the built assembly's attribute values are unchanged.